MathEx.Ceiling does not reliably round a positive value up to the next multiple of div. Small values or small divisors often come out as zero or too low, and so do values just past a multiple (10.2 with div 10 gives 10). The method beside it has the same flaw for negative values. Chart code depends on these bounds being correct.

For positive n, Ceiling adds div - 0.5 and then casts n / div to int, which truncates. That shift is always half a unit short of div, so whenever the remainder is small the quotient never reaches the next integer. With div 0.25 and n 0.1 the shifted value even goes negative and gives 0. The neighbouring method, which is probably the floor counterpart, adds 0.5 - div for negative n and fails in the same mirrored way. Picking a better offset is only a rough substitute for true rounding, so I return System.Math.Ceiling(n / div) * div for positive n and System.Math.Floor(n / div) * div for negative n, and update the summary to match.

Tests should pin down Ceiling(0.1, 0.25) = 0.25 and Ceiling(10.2, 10) = 20. They should also check that exact multiples such as 10 with div 10 come back unchanged, plus the mirrored negative cases for the other method. Floating division can land a hair above or below an integer for decimal divisors like 0.1, so assertions on those inputs probably need a tolerance.